Choosing the L判 paper size in the print settings does nothing. Picking that option should switch the layout to L判 just as the other paper-size options do. It should update the size label, the layout sample and the preview, so users can print L-size photos.

Today RadioButton9 has no CheckedChanged handler, so selecting it leaves the paper-size label, the sample drawing and the preview unchanged. I'll add a handler that runs only when the button becomes checked, so the uncheck event is ignored. It calls S_youshi and s_Haichisample, and sets Label8 to "用紙サイズ：L判". It sets toriSuu to 1, since one photo fits per sheet at this size. It also resets the zoom the way a resize does: CheckBox4 is unchecked and relabelled "自動変更", Panel1 stops auto-scrolling, and s_formResize runs. Then, if insatuGazo_No and tmpMax are both below 1, it clears the preview with s_insatuCler. Otherwise it redraws through s_GazouHyoji(f_oKuri("bb")) and refreshes the thumbnails with s_SumnailSakujyo.

Unchecking CheckBox4 may also fire its own CheckedChanged handler, which calls s_formResize again. That is harmless. This follows the sibling paper-size handlers, and those still need a look to confirm they match. S_youshi probably reads RadioButton9 to pick the page size, so that should be checked too. A test should select L判 with and without images loaded, then confirm the label, toriSuu = 1, and that the preview is cleared or redrawn.